Whenever the current culture's date format differs from the invariant one, the time frame's FuzzyDate keeps its old value or gets the wrong date, because the calculated Date string is read back under the current culture. The fuzzy date should be the same on every machine, whatever its regional settings.

At this point the code copies Answer from the result of CalculatedTimeFrame. It then runs DateTime.TryParse on calculatedTimeFrame.Date with no culture argument, which means the current culture. The comment already there says the Date string is written with the invariant culture. So on a machine set to something like a day-first locale, a string such as month/day/year either fails to parse, and FuzzyDate silently keeps its earlier value, or it parses with day and month swapped. That second case is worse, because nothing shows the error.

The fix is to parse with the culture that wrote the string. I'll call the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None. I'll keep TryParse rather than Parse so that an empty or malformed Date still leaves FuzzyDate untouched instead of throwing. The file probably needs a using for System.Globalization, so that should be checked. The comment needs updating to match. A test should set a non-invariant current culture, such as en-GB or de-DE, and check that FuzzyDate comes out as the intended day and month.